In TrainUSB, choosing Gen2x1 and a Gen2 input clock delay on the main panel does not reliably reach the instrument. The configuration's pattern generator, error detector and their lanes are not tied to the connections the rest of TrainUSB uses. The main-panel settings should actually be written to the hardware, and a test should prove it.

In the framework's module-type enum, MP1800A, MP1900A and the MP1900A_PPG/ED lane entries are their own values. They are not aliases like Module1, Lane_0 or RxLane_0, which map to PPG, PPG_DATA2, ED or ED_TR. So the USBLinkTraining_Config parameters tagged with those types probably resolve to no connect key, and their SCPI goes nowhere. I'm turning MP1800A and the MP1900A lane entries into aliases of PPG, PPG_DATA2, ED and ED_TR. MP1900A itself stays a distinct type, because it is also the plain instrument name. For that one, the config transaction registers a custom connect key that reuses ED's, in _RegisterCustomConnectKey. I prefer that to a global alias because the MP1900A parameters here are the error detector's: input clock, clock delays, LFPS wait and pattern loading. I'll check that nothing else relies on MP1900A being separate.

The test drives the real controls. It sets comboBoxUsb31Gen to index 1 and numericUpDownGen2Delay_Lane0 to 12, then waits until the model holds 12. To show the values came from the instrument and not the cache, it sets both parameters locally to 0, queries them over SCPI, and expects "1" and "12". A finally block puts the generation back to index 0 so later tests start from a known state.